The reaction list under a message bubble in the tablet message detail view breaks whenever its data context is not a MessageDetailViewModel. The ItemsSource and visibility bindings cast the context to that type, so any other message type makes the getter throw an invalid cast. Reactions should show, and hide when empty, for any data context that exposes ReactionGroups.

Right now the reactions ItemsControl binds ItemsSource and IsVisible through CompiledBind. Each binding's path getter hard-casts the data context with `(MessageDetailViewModel)x` before reading ReactionGroups, and the visibility path then casts the result to ICollection for Count. When the control is handed a message object of some other type that still has a ReactionGroups property, the cast throws and the binding fails. I'll switch both bindings to ReflectionBind, one with "ReactionGroups" and one with "ReactionGroups.Count" plus the existing "CollectionCountToVisibilityConverter". Reflection resolves the member by name on whatever the context happens to be. I could add a runtime type check inside the compiled getters, but that still ties the binding to one type. Reflection matches the actual contract, which is "has ReactionGroups".

The footer bindings still cast to MessageReaction, and I'm leaving those alone. The comment should say this precisely. I'm assuming ReflectionBind takes the same services argument and an optional converter key, like CompiledBind does; I need to check that. A test should bind a non-MessageDetailViewModel context that has ReactionGroups and confirm the items appear. It should also confirm that an empty collection hides the list through the converter, and that no cast exception is raised.